An all-day parish event added from the calendar with its Koniec (end) left unticked is saved, but the calendar does not show it properly. The register's Termin column and the list of events below the scheduler should both show such an event. Its end should be read as its start day, so Termin reads "day - day" and the list shows the event on that day. Parishioners' announcements should not silently drop out of view.

The existing test adds "Rekolekcje adwentowe" from the calendar and checks that WYDARZENIE, LOKALIZACJA and OGLOSZENIE reach the WYDARZENIA table. It also checks that the Treść text comes back on reopening. It never looks at what the calendar module itself displays. An all-day event whose Koniec box stays unticked probably has no end date stored. The code that builds the Termin text and fills the list under the scheduler seems to need an end, so such an event likely shows an empty or broken range, or is skipped. The fix belongs in the display code, which means other files: treat a missing end as the start day, both when composing Termin and when picking events for the list. Writing an invented end date into the database would be the wrong fix, because it changes stored data the user chose to leave empty.

For the test, I read DATAROZPOCZECIA back and format it with ToShortDateString, so the check follows the current culture. I then assert that the grid row for the id shows "day - day". I reach the schedulerControl member through GridSupport.Member, take its single child ListView, and assert that some item has the day in sub-item 1 and the title in sub-item 2. Single() also pins that exactly one such list sits inside the scheduler. These checks run before the row is reopened, so they cover the state straight after adding.